Registering an admin user with an e-mail address that already belongs to an account creates a second account for it, rather than being refused. The service should reject the request with the existing "account already exists" failure reason. The registration test should cover this case.

Today the admin registration path in the service opens the user data context and goes straight to building a new xaf_User from the supplied names and e-mail. Nothing compares the e-mail against accounts already stored, so a repeat registration gives a duplicate user. I'll query xaf_Users on EmailLowerCase, matching the trimmed, lower-cased input, before any user object is built. On a match it returns Success false with CREATE_USER_ACCOUNT_ALREADY_EXIST. A database constraint, if one exists, would only surface as an exception instead of a reason the caller can read.

In the test I reuse the existing reg client, which carries the user_registeradmin system token. I call it with the test's email variable, which probably already has an account from earlier in the test. All required fields are filled, so the only failure can be the duplicate. Casing and surrounding whitespace variants should count as the same address.